Changing the chart colours in settings while the overlay is open has no effect on charts that are already built. They keep their old colours until the session records or deletes something. A colour change should show on the next frame and keep the chart's pins, hidden columns and scroll.

Today GraphManager keeps each slot's chart in Charts together with the session revision it was built from. Shown hands back the cached chart whenever the revision still matches. A settings change such as RoomColorHex does not bump the revision, so the stale chart keeps its old colours. The rebuild path already exists, and Replace carries over the view (hidden columns, pins, scroll) from the chart being replaced. All that is missing is a trigger. I will store the ChartPalette.Current that each chart was built with next to the revision and compare it on every lookup. That reuses the existing replacement path, so I don't need a separate invalidation hook on settings. I also need to update the class doc comment.

The test should pin three things. Toggling a pin alone does not trigger a rebuild. Changing RoomColorHex gives a new chart that still has the segment-0 pin. A second read of Shown returns that same new chart. That last check depends on palette equality holding for an unchanged palette.